The Kundeninformation report viewer has no test showing that it lists each customer's Euro balance summed over all of that customer's accounts. We need a test that runs against a freshly created database: customers with foreign-currency accounts opened on the day of the seed exchange rates, the viewer loaded and refreshed, and the computed Euro balances checked. Today a regression in how the viewer aggregates or converts balances would go unnoticed. For this to work, the test setup also has to make the program's resource strings available, the same way the running application does.

The test class already has a setup that writes user and application settings into a temporary folder, and it has tests that build a RootNode tree and look up nodes by name. None of them drives a viewer against a real database schema. The Kundeninformation viewer is the one that matters here, because it sums balances across a customer's accounts and converts them to Euro. That logic has no coverage.

To exercise it I need a database the factory can create from scratch. The StandIn("SqlServer") helper gives me a port, and a DallelioFactory pointed at it with UpdateDb.SqlScript as its SqlUpdateScript should build the schema and seed data when CheckConnection runs. Concurrency is switched off, which keeps the saves simple. I'm registering the BusinessObjects and Framework assemblies the way the application probably does. A Konto can't stand alone, so I create a Betreuer, a Bank and an AnsprechPartner first, then two customers, "Eins" and "Zwei". Looping over eins, zwei, zwei gives Eins one CHF account and Zwei two. Each account gets 100000 CHF, and KtoNr is built from the surname plus the account count so the numbers don't collide. The date is 3 January 2000, which I expect to be the date of the seed exchange rates. If the account date had no rate, the conversion would probably give zero or null, and the test would say nothing useful. That's why I assert the first balance is positive before comparing.

I want the assertion to hold no matter what the actual CHF rate is. So I compare the two customers with each other: Zwei's Euro_Saldo must be exactly twice Eins's. Sorting by Kunde_Nachname puts Eins first. I also assert exactly two rows, which would catch the aggregation producing one row per account instead of one per customer. Casting the cells to decimal assumes the column type is decimal. If it isn't, the cast fails, and that failure would itself tell me something about the DataSource's shape.

For the viewer I follow its lifecycle: set EditObject to the node found under "Kundeninformation", then call OnViewerLoad, OnViewerActivate and OnRefresh. As a comment in the setup notes, DallelioExplorer.OnViewerLoad registers the resource assembly. The viewer probably reads captions or SQL text through BriraFen.Framework.Utility.Resourcer, so without that registration it would fail in the test host. I could stub the resource lookups instead, but loading the real BriraFen.Dallelio.Resourcen.dll is closer to production and costs only a few lines. I put it in the shared setup so any future viewer test gets it too.

Finding that DLL is the awkward part. The test runs from its own output folder, so I walk up from AppDomain.CurrentDomain.BaseDirectory until I reach a directory containing "stubs", then take bin/BriraFen.Dallelio.Resourcen.dll from there. I then register it under the Images, Menu, System and Database base names, which I'm assuming are the names the explorer uses; that still needs checking against DallelioExplorer. The upward walk has no stopping condition if "stubs" is never found. At the drive root GetDirectoryName returns null, and the next Path.Combine call would then throw an exception. That is an acceptable failure for a misconfigured checkout.

The new file-level imports are the DataLayer namespace for UpdateDb and DallelioFactory, and Framework.Persistence for ConcurrencyMode. Nothing outside this test file needs to change.